When the polygon's FILL_COLOR column is read, the parsed color is held in a local variable named as if it were the line color. That misleads anyone reading or changing the fill-color logic. The name should match what the value is, with no change in behavior.

In the polygon-loading code, the FILL_COLOR block reads the string and passes it to Color.FromName. If the result is not a known color, it parses the string as a hex integer and calls Color.FromArgb. The value is then stored in polyTmp.m_objFillColor. The local holding that value is called LinecorTmp, probably copied from the line-color block. Anyone skimming this block could easily think the fill color is being taken from the line-color value, or edit the wrong branch.

I am renaming the local to FillcorTmp in this block only. Its declaration, the IsKnownColor check, the single reassignment and the final store all change, and the logic stays exactly the same. I leave the line-color block's own LinecorTmp alone, since that name fits there. Other files get similar cleanups: more accurate out-parameter and local names, and dropping the m_ prefix from locals. There is no new behavior to test. Existing loads should still give the same fill colors for both named and hex values.